When a unit uses the Super Element or Overload scroll again while its effect is still running, the new bonus is added on top of the old one. When the effect expires, only the last bonus is taken off, so the unit keeps extra element levels permanently. Reusing a scroll should replace its running bonus, not stack it. This applies to both the computer and the player.

In the computer controller, SuperElement sets superElement and stores the new ElementAddAttribute in superElementElementAddAttribute. The previous attribute is overwritten without its elementValue ever being subtracted from scrollElementAdditions. Overload has the same problem: every call adds the full level to each entry. Expiry probably only removes the currently stored value, so a second use during the effect leaves the first bonus behind. I don't want to rework the expiry path. Instead, on reuse I take back the previous contribution first. For SuperElement, if superElement is still true, I subtract the old elementValue from the old element system's slot before storing the new one, which also covers a different element being chosen. For Overload, I add level minus the previous overloadLevel, using 0 when no overload is active.

The player controller needs the same fix. Its QuickSummon also adds to PlayerPanel.ChargingSpeed on every use, so it should undo the previous quickSummonValue when reused. A test should use each scroll twice in one battle, wait past the duration, and check two things: every scrollElementAdditions entry is back to 0, and ChargingSpeed is back to 1.